Cloning a quest gives a copy whose events list is still shared with the source. Renaming or removing an event on the copy also changes the original quest. A clone should fully own its events, so that editing a duplicated quest never alters the quest it came from.

QuestData.Clone starts from MemberwiseClone and then builds a fresh Nodes list of cloned nodes. Events never gets the same treatment, so the copy points at the same List<QuestEvent> and the same QuestEvent objects as the source. I plan to give the copy a new Events list and fill it with each event's Clone(), the same way Nodes is handled. Assigning a new list alone would not be enough, because then renaming an event on the copy would still reach through to the shared instance. I still need to look at QuestEvent.Clone to confirm it produces a separate object.

The existing clone test already mutates nodes, links and addendum IDs on the copy and then checks the source. I'll extend it to cover events. The test will rename the copy's first event and remove its second. It then asserts that the source still has 7 events and that its first two display names are still "Meet" and "Slay". It also asserts that the copy shows "Changed", which proves the copy owns the change.